Items that need unique serial numbers have no support in the data service today. Screens that hand out unique numbers or unit serial numbers cannot get the next number for an item's code, cannot record the last number given, and cannot find the highest serial number already used under a prefix. The result is manual tracking and a real chance of duplicate numbers. The data service should be able to give, for an item and a kind of number, the item's code, group, sub-group and next free number. It should also record the last number used, and report the highest serial issued under a prefix.

The query registrations currently cover things like the marketplace payment header-and-detail select, deleting marketplace payment details and approving requisition lines. Nothing in them touches MstUniqueNo or MobPrdEtExecutionOrderSerialNoDetail, so any screen that wants to number units has no query to call. I need two get queries and one set query, registered the same way as the others: a LANRERIAQuery keyed by a sub-type enum value. That means adding SelectGetUniqueNumberByItemID, SelectMaxItemUniqueSerialNo and SaveUniqueNo to the sub-type enums. The enums probably live in another file and still need a look.

For the item lookup I start from MstItem and left-join MstItemSubGroup, so an item with no sub-group still returns a row with a null GroupID. The next number comes from a correlated subquery, ISNULL(Max(LastNo), 0) + 1, over MstUniqueNo filtered by Type ({0}) and the item's Code, so the first number for a code is 1. I also return a constant MultiDetLength of 0 cast to int. The caller probably expects that column in its row shape, and that should be checked where it is consumed. Type is inserted without quotes, so it has to be numeric, while the item ID ({1}) is quoted.

For saving, I keep one row per Type and Code by deleting and then inserting in the same statement. The alternative is an update with an insert fallback, but delete-then-insert is simpler and works whether or not a row already exists. It does leave a gap if two users save at once, because the delete and insert are not wrapped in a transaction here. Tests should check four things: an item with no prior number gets 1, an item with a saved LastNo gets that value plus 1, saving twice leaves exactly one row, and the max-serial query returns 0 for an unused prefix.